When I open the function-structure tree for an equipment object, the parents and children are sometimes missing. This happens when the object sits at a site that sorts after many other objects. The tree should show the full parent chain and every child, whichever site the object belongs to and however many objects exist in total.

In the structure-tree lookup, the code starts the batch loader from GetEquipmentObjectsBatch(null, null) and then reads once with ReadAsync(10). It looks for mainObj, walks the parent chain and collects the children, but only among the items that one read returned. The comment beside it says this openly. If the loader returns objects ordered by site in pages, objects at a later site are probably never in that first read. The main object is then not found, or its parents and children are only partly found. My fix is to read with int.MaxValue so the read waits for every batch, and to correct the comment. I'd rather do that than page through the results one read at a time, because the lookup afterwards works on one in-memory list anyway.

For the test, I insert 600 filler objects at S1, then TOP, MID and LEAF at S2 linked through SupContract/SupMchCode. Going by the test comment, the loader's pages are 500, so S2 falls past the first page. Asking for the tree of MID must give parents TOP then MID, exactly one child LEAF, and a StopLevel of 3.